The burst analyzer settings sometimes show the minimum burst duration or maximum merge interval in the wrong unit. A value of one second or more that is not a whole number of seconds, such as 1.5 s, gets switched to seconds. This can truncate the displayed value or round it. A value should only be shown in seconds when it converts to whole seconds exactly. Otherwise it should stay in milliseconds, so the value the user sees matches what is stored.

The settings store MinBurstDuration and MaxMergeInterval in units where one second is 1 * 1000000, which is the threshold the code uses for "at least one second". The code decides whether to switch the display unit from c_unitMilliSeconds to c_unitSeconds. It switches when the value is at least that threshold and the value modulo 1000 is zero. It falls back to milliseconds when the value modulo 1000 is nonzero or the value is below a second. The modulo test is at the wrong scale. Checking % 1000 only confirms the value is a whole number of milliseconds. It does not confirm a whole number of seconds. So 1,500,000 passes and is shown in seconds, where it probably appears as a truncated or rounded figure.

The fix is to test % 1000000 in both the "switch to seconds" branch and the "fall back to milliseconds" branch, for both fields. The two branches must stay complementary. If I changed only the first of them, a value such as 1,500,000 would match neither branch and would keep whatever unit it had before. I'm keeping the existing structure rather than redesigning the unit logic, because the threshold comparison is already correct.

Edge cases. Exactly 1,000,000 still becomes seconds. Values below a second still use milliseconds. Multiples of 1000 that are not multiples of 1,000,000 now stay in milliseconds. A test should cover 1,000,000, 1,500,000, 2,000,000 and 999,000 for each field, and assert the resulting unit. It would be worth also checking whether other duration fields in the settings, and the code that converts the value back when saving, use the same modulo pattern.